The startup log after restoring saved data prints a module type name and a mission count, which says little. A log reader cannot tell whether a previous save was actually found or the game started fresh. The log should say plainly which of the two happened.

Right now, after the scenes are registered, one Debug.Log call both creates the models and reports on them. It builds its message from CocoRoot.GetInstance<GameSaveModule>().GetType().Name and the count of CurTaskSystems on TaskRecordModel. The type name is always the same and tells nothing. A bare count of zero is also ambiguous, because it does not say that no save existed and fresh state is being used. The comment above the call says each model loads its file when it is first made, so those GetInstance calls have to stay.

I'll call GetInstance<GameSaveModule>() on its own line so the module is still created, and in the same order as before. Then I'll read the mission count into a local and log one of two messages depending on whether it is above zero. I treat a count of zero as "no saved state", which is probably right for a first run. A save that really holds zero missions would be logged the same way, and I accept that. The later GetInstance calls stay as they are. A test should check that both modules are still created, and that each branch of the message comes out for zero and for a positive count.